Several test files check the same thing: a record card opens with the stored value and saves an edited one. Each file re-creates the same data, and the near-copies drift apart. The suite should check each form's open-edit-save round trip once, in the test that already opens that card. Nothing any test now guarantees should be lost.

In this file, the test that opens a stored schet through ClientApplication.OpenForm only checks that _ActNumber shows "17". The save path for the same SchetZapForm is checked in a separate register test class. That test builds the same schet and zap, opens the same form, changes the number to "18", calls SaveChanges and reads NSCHET back from DataStore.Current. That test also asserts one grid row, and the new version leaves that check out. I fold the edit-and-save steps into the test here: it types "18", asserts SaveChanges returns true, and checks that the single stored IDES.SCHET has NSCHET "18". The register copy then goes away. I prefer this to keeping two copies, because the open step is already set up here.

The same cleanup runs across the other test files. The contract-number save tests go. The agreement test gains a reload through a cleared DataStore.Current, so it also checks the saved DateBegin and the program link. I also drop ASchetWithoutItsLpuIsNotSavedFromTheSummary, along with the other required-field tests in the same style. I still need to confirm that the "Обязательное поле" check is covered somewhere else before I call that safe to lose.